Each time someone opens the input configuration dialog from a grid cell, a new editor form is created and shown modally, and it is never disposed. In long editing sessions these forms and their window resources build up until garbage collection gets to them. The dialog should be released as soon as the cell edit is done. Callers must still receive the same zero-size Label whose Tag holds the cell, the edited selection and whether the user confirmed with OK.

Right now the method looks up the InputEditorData for the node and column and throws InvalidOperationException if it is missing. It then creates an InputConfigurationEditor, fills in ElementToConfigure, InputActions, ConfigurationEvent and ConfiguredInputActions, and shows it with ShowDialog against the frame form. It sets bEditComplete and returns a zero-size Label whose Tag is a NodeData carrying the cell, editor.ConfiguredInputActions and the OK flag. A form shown with ShowDialog is not disposed when it closes, and nothing disposes this one, so every edit leaves an undisposed form behind.

I'll wrap the editor in a using block and keep the return inside it. The Label and its NodeData are built while the editor is still alive, so reading editor.ConfiguredInputActions stays valid, and disposal happens right after the return value is evaluated. The other choice is to read the selection into a local, call Dispose explicitly and return afterward. A using block is better because it also disposes the form if ShowDialog or the property setters throw, and the surrounding catch still receives the exception just as it does now.

One detail needs a look: ConfiguredInputActions must not hand back something the form's Dispose clears or owns. It is probably a plain collection and survives, but I'll check. A test should open the editor, cancel and confirm, and assert that the returned NodeData keeps the selection and the correct OK flag, and that the editor is disposed afterward, including when an exception is thrown.